In the pause-button layout code of Game, the two local position vectors are named ppos and ppos2, so it isn't clear which one belongs to the pause button and which to the sound button. They should have descriptive names so the edge-pinning logic reads plainly, with no change in behaviour.

Right now the block copies btPause.transform.position into ppos and soundGame.transform.position into ppos2. It sets their x to coords.x+70 and coords.x+180 and writes them back. The logic is fine, but ppos2 says nothing about the sound button. A reader has to trace the assignments to match each vector to its button. I'll rename them to pausePos and soundPos, which follows the button each one is read from. That matches the other descriptive renames happening alongside, such as flag becoming rising and ourName becoming nodeName.

These are method locals, so nothing outside this block refers to them. Only the declarations, the x assignments and the write-backs change. The offsets, the coords source and the order of assignments stay exactly as they are. I'm also keeping the mixed tab/space indentation to keep the edit minimal. A test isn't really needed. If I add one, it should check that after layout the pause button's x is coords.x+70 and the sound button's is coords.x+180.